Reports saved with an older filter, one that has no allPayments setting and no payment IDs, currently come out with no payments at all. They should instead cover the whole payment run, as new filters do by default, so that these saved reports keep giving meaningful results.

GetFilter upgrades older stored filters by adding any columns they lack. When allPayments is missing, it adds the column and sets row 0 to false. The doc comment already says that CreateFilter defaults the same flag to true. An old filter never stored payment IDs, so false combined with an empty ID list selects nothing, and the report is empty. The cause is just this mismatch between the default used for upgrades and the default used for new filters.

I'm changing the upgrade default to true and rewording the summary so it describes the behaviour as aligned rather than explaining the mismatch. I'm not building payment IDs for old filters, because they have nothing to derive them from, and "whole run" is what an unscoped filter meant. Filters that already have the column keep their stored value, since that branch only runs when the column is absent. A test should load a filter table that has no allPayments column and check that the upgraded row holds true.